On the driver's hail screen there are two faults. When declaring the customer on board returns no ride, the screen still tries to move on to an ongoing ride with no id, and the loader is left showing. A slow hail poll that comes back after polling has stopped can still act, for example by leaving the screen a second time. The driver should stay on the screen and be able to declare again, and late poll answers should have no effect.

At present, the customer-on-board command pops the loader and awaits DeclareCustomerOnBoard. It then calls DriverStatusDto.SetTunnel with RideOngoing and pushes Ride01Ongoing using whatever rideId comes back, even when that value is null. I want a null rideId to dismiss the loader and return early, so the tunnel is never set to a ride that does not exist. The command stays available, and the driver can try again. Dismissing the loader matters here, because otherwise the screen stays blocked.

The hail poll checks _stopTimer before it queues its work on the main thread. GetHail is awaited inside that queued work, so a tick can start before the stop and finish after it. Re-checking _stopTimer after the await, together with the existing null check, drops these stale answers. The other poll screens get the same guard after their fetches. A test should cover two cases. First, a null rideId leaves the page in place and sets no tunnel. Second, a hail that resolves after _stopTimer is set does not navigate.